In the proof tower result handling, the local variable holding the proof tower start map ID is named `StartFloor`. That is misleading: it holds a map ID, not a floor, and its casing breaks local naming conventions. Rename it so readers don't misread the floor arithmetic. Behaviour must stay unchanged.

In `OnProofTowerNextMapSelect`, the value read from `LocalFormulaTable` under `ProofTowerStartMapID` goes into a local called `StartFloor`. The current floor is the engine's `MapID.RawValue` minus that start value. The comment gives the example of a start ID of 5000 and a current map of 5003 being floor 3, so the variable is a map ID and the difference is the floor. Because the name says "floor" and is capitalised like a member, `currentFloor` looks like floor minus floor, which invites mistakes when someone compares it against `maxFloor`.

I'll rename it to `startMapID` so it matches the table key and the other camelCase locals. It is used in only two places in this method, so the rename is fully local and the arithmetic stays identical. The same cleanup of vague or numbered local names is happening in other dialogs and managers. No new test is needed beyond checking that floor progression in the win and loss branches still behaves as before.